The cart still starts every new line with a special "no discount" kind, separate from the amount and percent kinds. Discounts should come in just those two kinds, with a zero value meaning no discount. Newly added items must still show their full price. The cart controls also carry stale namespace imports that should go.

When an item not yet in the cart is picked, the control builds a new CartItem with the item, the current quantity, DiscountType.NoDiscount and a value of 0. It then shows the line, adds it to aet.CartItems and adds the quantity to the item's QuantityOnHand. With the discount kinds cut down to amount and percent, NoDiscount is probably going away, so this call has to use one of the remaining kinds. I pick DiscountType.Amount with 0. An amount of zero plainly subtracts nothing, and it avoids any question of how a percentage is rounded. Percent with 0 would also work, and the domain tests check that a zero Percent discount leaves LineTotal and TotalCost whole with no TotalDiscount.

Other places that still name NoDiscount need a look. That includes the sibling cart control, whose imports get the same trim. The imports I drop (CustomerModule, SupplierModule, dto.Inventory, ExpenseModule, MelveRo.Reports) seem unused here, but the build has to confirm that. A test should check that a freshly added item's line equals unit price times quantity, with zero discount.